The chart document exposes its trading instrument under a member whose name suggests a formatting helper. The test steps that open the object settings dialog read it under that misleading name. The instrument should be reachable under a name that says what it is, and every caller should read it that way, so the code is easier to follow and harder to misuse.

This test step builds an ObjectSettingsForm for cu, passing Owner.chartHost2.ActiveDocument.Formatter as the second argument. It shows the form next to Owner, takes the first ColorPickerControl it finds, and logs whether that picker's text matches the expected string. Other code already compares panel.Formatter with an Instrument value, so the member probably holds the instrument rather than a formatter. The name is the only problem. I am renaming the member on the chart document to Instrument, and every reader has to follow. That covers this step and the other settings-form steps, which read either chart.Formatter or ActiveDocument.Formatter.

I am doing a plain rename rather than adding a second accessor alongside the old one. Two names for the same value would keep the confusion alive. For this call the same object still reaches the constructor, so the form's layout, position and picker lookup do not change. The step should still find a ColorPickerControl whose starting text matches the expected string. I still need to search for any remaining uses of the old member name.